The machine-type enum that tells what a cable or rail endpoint is attached to is currently nested inside the cable endpoint type. That makes it awkward to use as a general description of a machine's kind: other systems that need to classify machines have to reach into a cable-specific type to do it. Move the machine-type classification to a standalone, shared enum so any code can refer to it directly. Behaviour must stay exactly the same for all callers, including the mass transit builder.

In the mass transit builder, each check that asks whether an endpoint is attached to anything compares a `type` field against `CableEndPoint.MachineType.NONE`. This happens in several places. One is the early return when a pole or depot could not be built and the placement is not a cable. Another is the validation after `SetCableConnectionFromId` that logs "Invalid connections for cable" when either end is NONE. The guard before reusing or recording a rail id compares `startPt.type`, and the highlighted-cable-connection branches compare `highlightedCableConn.type`. All of these spell out the nested enum path, so they have to follow the enum when it moves.

I want the enum at top level as `MachineTypeEnum`, with the same members. I could keep the nested name as an alias or a forwarding type inside `CableEndPoint` to limit how many files change. But that leaves two names for one concept and keeps the coupling I am trying to remove. Renaming every reference is mechanical, and the compiler catches any I miss. In this file the change amounts to swapping the qualifier on each comparison. The conditions, the `!isCable` term and the control flow all stay as they are.

The `type` fields on `CableEndPoint` and on whatever type `highlightedCableConn` is need to be retyped to the new enum. Every other file that names `CableEndPoint.MachineType` also still needs a look. If the enum values are serialized or sent as integers, the underlying values have to be preserved so saved data and network messages still line up. A test should confirm that an endpoint with no machine still compares equal to NONE, and that the invalid-cable path still rejects a cable with an unconnected end.